When a guest filters a hotel's top page by plan type, then opens the plain top page with no filters, then searches again by another condition such as number of guests, the old plan-type filter should be forgotten. Nothing checks this today, so a regression could silently hide plans like 限定ひとり旅.

The facility top page under /Hotel/0012/index.aspx accepts search conditions like PLANTYPEID and LODGNUM when ACT=ACT is present. It probably keeps search state across requests for the same client, so a plan-type filter could carry over into a later search that never asked for it. A visit without filters is the natural point to clear that state. I'll confirm in the page code that this reset really happens there, and not only on some other path. Since I'm only adding a test here, the existing behavior needs to already be correct.

The test uses one client from NewClient so cookies or session carry across its three calls. First it checks that PLANTYPEID=1 hides 限定ひとり旅, which proves the filter actually bites. Then it loads the bare top page. Finally it asserts that a LODGNUM=1 search shows the plan again. Without that first negative check, the test could pass even if plan-type filtering did nothing at all.